When a row's fee category is one of the summed categories but its quantity field is blank, the total accumulated into gczj is wrong or conversion fails. A blank quantity should simply contribute nothing to the total, so imports with empty cells produce correct sums.

In the branch that adds to gczj for categories like Gfsj_Lb_Blf, Gfsj_Lb_Wccjfpqkb, Gfsj_Lb_Qfzjsysxq and Gfsj_Lb_Ysbjifzdt, the code converts o.DicData[ConstMy.Gfsj_Sl] with Convert.ToDecimal. When that value is an empty string, though, it substitutes ConstMy.Gfsj_Lb_Ysbjifzdt, which is a category label constant, not a number. That is almost certainly a copy slip from the condition above it. Converting a category name to decimal probably throws a FormatException, or at best yields a meaningless value.

The fix is to substitute "0" for the empty case, so a blank quantity adds zero. I'm keeping the existing empty-string check rather than switching to decimal.TryParse, to stay minimal and not mask other malformed values. Whitespace-only or null cells aren't covered by this check and still go to Convert.ToDecimal unchanged. A test should feed rows of each listed category with an empty quantity alongside numeric ones and confirm gczj equals the sum of the numeric ones.